Session numbers come out the same when several are generated close together, and only a small set of values ever appears. Super-log numbers also do not use the six-digit form. Each session needs a distinct, six-digit number, and super-log numbers must be checked against the history reliably.

Right now `generateNumberSession` builds a fresh `Random` on every call, seeded with `DateTime.Now.Millisecond`. That seed can only take 1000 values, so only 1000 distinct numbers can ever come out. Two calls within the same millisecond get the same seed and the same number. The fix is one generator held by the `NumberSession` instance for its whole life, so successive calls advance one sequence. I reject reseeding from a finer clock value: it still collides on fast calls. The range stays as it is, `random.Next(999999)` padded by `Put0Left`. `Random` is not thread-safe, so whether concurrent callers can reach this still needs a look.

The super-log path passes `superLogSessionController.getNext()` straight to `find`. Generated numbers go through `Put0Left` first, so a short super-log value is probably stored or compared in a different form from history entries. A repeat could then slip past `find`. I'll pad it too.

Tests should check that many rapid calls produce more than 1000 distinct values, all six characters long. They should also check that a short super-log value already in the history, in padded form, is detected and skipped.